The finance overview form still reads its figures through the old data-access classes and old column names, and several of them are wrong or fail outright. Cash and fixed assets reflect only a single account. The advance-receipt and prepayment figures look up a column with an empty name. Rows are highlighted and refused for printing by a bad-debt code that the grids no longer carry. The edit-bank button checks a right with blank names.

Each total should add up every account or party of its kind. Voided rows should show red and be refused for printing. Printing should produce the income/expense slip. The edit button should be gated on the raw-data edit right.

Right now the summary starts with `Frm资产选择.GetZiChan("现金")`, which hands back one asset object, so the cash total is that single account's `GetMoney()`. Fixed assets work the same way. The bank figure comes from `db_Finance_ZiChan().GetSumMoney("")`. Receivables and payables are read from row 0 of DataSets by `fld_TotalDebts` and `fld_TotalPayDebts`. The advance-receipt and prepayment reads index a column named "". Whatever these datasets return, that lookup cannot succeed, so those two figures are broken. Stock comes from `db_NowLib().GetStockMoney()`.

I want every figure to come from the same business-object layer the rest of the project is moving to. Asking a picker form for data was always odd, and it only returns one account anyway. So I load all assets once with `biz_Finance_ZiChan.QueryAll()` and walk them. Each account's `金额` goes into cash, bank or fixed assets according to `资产类别`. Any other kind is ignored.

Customers and suppliers follow the same pattern. I take `QueryAll()` on each and use LINQ `Sum` over `应收额`/`预收款` and `应付额`/`预付款`. That needs `System.Linq`. I could have kept separate per-kind SQL sums, but one query and a loop is simpler and matches how other forms now read these objects.

Stock has no aggregate on the object side that I want to lean on. I use a direct `select sum(库存金额) from goodsstock` through `base_db.dbFunction.GetDecimalValue` and wrap it in `DataType.decimal_from_obj`. That pulls in `Frame.Database`. A sum over no rows gives NULL, and the wrapper probably turns that into 0. That should be confirmed.

The null handling keeps the old intent, where a missing source counts as 0. A null collection, or a null `objs` on it, leaves the total at its initial 0. An empty list sums to 0 without throwing. A kind with no accounts also stays 0.

The grid loop now keys on `sKind + "已作废"` instead of `fld_CapitalCode`. A null value is still written back as 0 before the string compare. A value of "1" now marks the row red, with the selection colour red as well.

The print check uses `DataType.string_from_obj` on the same column, so a null cell there cannot throw. It refuses voided rows with a plain message instead of `frm权限报错.ShowError("坏账")`. The record id now comes from `费用记录ID`, and printing goes to `Common.ToPrint.print_收入支出打印`. The final fallback, which used to call `ShowError("")` with an empty string, now says the record is undefined. That matches the message already shown when there is no current row.

The edit-bank button used `Users.GetLoginUser().HasRight("", "")`, which never named a right. It now asks `biz_Right.os_NowOperatorRights.HaveRight("原始数据", "编辑")`. A refusal shows a MessageBox naming the operation.

Beyond this file, the grid column definitions probably have to expose `已作废` and `费用记录ID` under the `sKind`/`s经营或资产` prefixes, or the cell lookups will throw. The designer code needs a look for that. The neighbouring finance forms are being moved to the same layer, so names like `o_Customer`'s properties should be consistent across them.

A test should fix several behaviours. With two cash accounts and one bank account, the cash label shows their sum and the bank label shows only the bank account. With empty customer and supplier lists, all four party totals show 0 and nothing throws. A stock table with no rows yields 0. A row with `已作废` = 1 is painted red and refused for printing. A row with a null flag is neither painted nor blocked. A user without the raw-data edit right gets the permission message and no asset form opens.